The UI mediators and list items import whole namespaces (ALDAREX, Expand and others) only to reach GameDataMgr and FaceCenter, and some of those imports appear to go unused. I want these imports gone and the two accesses made explicit, so each file's dependencies are clear and names from the namespaces cannot clash.

In this sweep-results mediator, ProvingGroundsShaoDangFaceMdt, the only things taken from ALDAREX are GameDataMgr.provingGroundsData in OnInit and FaceCenter.CloseProvingGroundsShaoDangFace in OnClickCloseBtn. Nothing that is probably from Expand seems to be used, though that still needs a look. Importing both namespaces means an unqualified GameDataMgr or FaceCenter could become ambiguous if another imported namespace ever declares the same name. So I drop both using directives and write ALDAREX.GameDataMgr and ALDAREX.FaceCenter at the two call sites. That keeps each reference traceable without keeping a blanket import.

The same edit goes across the other UI files: the recovery items, the proving-grounds finish mediator, the guild activities hub, the escort info screen and others. Each one drops its now-unneeded usings. Where a file still needs a type from one of those namespaces, I keep what it needs, and ShiLiHuoDongFaceMdt imports UI in place of Game.UI and ZClientGame.Game.UI. Behaviour should not change. The real check is that the project compiles, that MUIWrapContent and UIScrollView still resolve through the imports that remain, and that the close button still shuts the panel.